The battle tests check the time-limit loss twice. A standalone test builds an artificial fight with one fighter and a one-second limit, while the stage-fight timeout test already drives a real stage to its fail screen. The stage test, however, does not check that the battle clock stops exactly at the limit. I want that check in the realistic test and the redundant standalone one gone.

The standalone test loads the settings tables and adds a single fighter with `AddFighter(0)`. It sets `battleLimitTime` to 1f, switches to `Fighting`, runs the engine until `AfterBattle`, and then asserts four things: the state is `AfterBattle`, the battle time is 1f, there is no win, and `FailType` is 2. The stage-fight timeout test further down already asserts `WinTheBattle` false and `FailType` 2, and it also checks the sent `FightingResultPacket`'s `winLose` of -3. So the only thing the standalone test adds is the clock check, and it gets that from a setup no player ever reaches.

I'll move that clock assertion into the stage test. It goes after the run to `BattleResult_Fail_UIView` and `Player.RunUntilIdle()`, and it compares `GetBattleTime()` to `battle.battleLimitTime` rather than a literal, so it holds whatever limit the stage uses. Then I delete the standalone test. The equality is exact, which pins down that the clock clamps at the limit and does not overshoot by a frame's delta, even after the result UI has come up. The `Find<T>` helper stays because the stage tests still use it. No production code changes.